The shared library's enums now use one set of member names for edit states, document-numbering modes, exception types and the negative-stock setting. This sales-invoice form still refers to the old members (ADD/EDIT, CAN_NOT_CONTINUE, ASK, TheoQuy/TheoThang, KHONG), so it no longer builds. The form must compile against the current names while keeping its behaviour. Tax rates should be recalculated only while a document is being created or modified. Validation failures should still stop the save with the same Vietnamese messages. Negative-stock issuing should still be blocked when it is not allowed.

Right now the form reads `_EditState` against `EditState.ADD` and `EditState.EDIT` in two places. One is the tax-rate change handler, which rewrites row taxes only in those modes. The other is the save path, which sets `_ChungTu.DinhKhoan = true` in those modes. The validation routine throws `CustomException` with `ExceptionType.CAN_NOT_CONTINUE` for every missing field:
- patient
- debit account
- payment method
- VAT account
- tax rate
- currency
- a zero total
- slip number, date, warehouse and stock account
- blank detail lines

`CheckXuatHangAm` gates on `DuocPhepXuatHangAmHayKhong.KHONG` and raises `ExceptionType.ASK` when stock is short. The number-clash checks compare `Config.CachSinhSoChungTu` against `TheoQuy` and `TheoThang`.

Those members no longer exist under the names the shared types now expose. Other forms that move at the same time use `CreatingNew`/`Modifying`, `GeneralUserError` or `InvalidInputInfo`, and the `TangTheo…` numbering members. So this is a rename sweep, not a redesign. I map add to `CreatingNew`, edit to `Modifying`, the hard-stop exception type to `GeneralUserError`, and the "not allowed" negative-stock value to `KhongDuocPhep`. I'd rather do the mapping by hand in each form than add compatibility aliases to the enums. Aliases would let the inconsistent spellings (ADD, ADDNEW, Insert) keep multiplying across forms, and the point is one vocabulary.

The numbering-mode checks are the part I'm least sure of. Elsewhere the clash-resolution condition lists `TangTheoTungSoMay` together with `TangTheoToanBoHeThong_CoSoMay`. Here I only need the condition expressed in the new members so it compiles. Which exact modes it should list for this form still needs a look against the meaning of the old quarterly and monthly modes. I won't assume the two sets line up one-to-one.

The `ASK` case also changes what the user sees. The short-stock exception probably used to offer a choice to continue. Under `GeneralUserError` it is presumably treated as a plain error that stops the save. I'll confirm how the exception handler treats each type before calling this behaviour-neutral.

Several things stay as they are:
- the duplicated patient check
- the `txtSoTienNT.Text == "0"` comparison, which depends on display format
- the `Focus()` calls before the warehouse and stock-account exceptions
- the SQL stock lookup

Edge cases worth keeping in mind are the ones the conditions already encode. Viewing a stored invoice must not trigger the tax recalculation. The guard on `cmbThueSuat.EditValue` being a non-empty Guid must still return early. The posting flag must be set only in the two editing states, while the issue slip is still marked not to post.

Beyond this file, every form that references these enums needs the same treatment. The other forms also move from `DanhMucStore.Instance.CurrentStore()` to the static call, which doesn't touch this file's hunks. Tests should pin down several things:
- Changing the tax rate in `CreatingNew` and in `Modifying` rewrites row taxes, and in any other state it leaves them alone.
- Each missing required field throws `CustomException` carrying `GeneralUserError` and the unchanged message text.
- With `DuocPhepXuatHangAm` set to `KhongDuocPhep`, issuing more than stock on hand is rejected with the formatted shortage message, and a missing warehouse throws "Chưa chọn kho xuất".
- Saving in the two editing states sets `DinhKhoan`.